Opening the world cloud detail page from the download screen repeats the same long menu setup that the share screen already performs. The two copies can drift apart. Both screens should open the detail page through a single path, keeping their own state, title and bottom-button text.

Right now Detail() in the download class disables its message state and hides browse_Obj. It then instantiates the cloud detail and enables the world_Cloud.detail menu. It sets the back close button, the title and the page state, and configures the side bottom button with its own text. Last, it hides item_Page_Root. The share class's Detail() does nearly the same sequence. Apart from download hiding browse_Obj, the only differences are the state constant and the _detail text it passes. The duplication is the whole problem.

I'll move that sequence into a public method on the share class, parameterised by state, title and bottom-button text. The share class's Detail() will call it, and the download class will call it through world_Cloud.share. I'm not moving it onto world_Cloud itself, because the menu calls and the Active helper already live in the share class's code. Download must still hide browse_Obj first and then run its own Detail__Setup. Probably only share's Detail() calls mag.sound.Tap(), so the tap stays out of the shared method. A test should check that each screen still disables its own state and shows its own title and button text.